The model preview has several problems. After the previewed weapon is swapped, the old weapon's destroyed renderers stay in the list that rendering toggles, and the new weapon's renderers are never added, so the new weapon shows in the normal scene at all times. Previewing a model that has no source wardrobe throws. If the manager is destroyed and created again, the cached preview templates have been destroyed but are still handed back. Previews should survive weapon swaps, a missing wardrobe and a manager being recreated, with nothing leaking into the main view.

The manager keeps a list of renderers, m_Renderers. DoRender probably enables them only while it renders the preview, and SetVisible probably hides them the rest of the time. In the weapon-change coroutine, DestroyWeaponModel removes the old weapon, but m_Renderers still holds its renderers, so DoRender keeps touching destroyed objects. Later the new weapon is created and m_Weapon.Show(false, true) is called, but its renderers never enter the list. Nothing ever hides them again, so they stay visible outside the preview pass. The coroutine also waits for m_Wardrobe, the source wardrobe, to report IsBuilt. The weapon attaches to bones on the preview model, though, so the wardrobe that matters is the one on m_PreviewModel, and the source may not be set at all.

That is also the cause of the crash in setup. Configuration copies the type, seed and sex from m_Wardrobe and passes it to CopyFrom with no check, so a preview built without a source wardrobe fails. The template cache has a problem of its own. The templates are parented under this object, so destroying the manager destroys them, while the static ModelPreviewTemplates dictionary keeps references to them. TryGetValue then succeeds and returns a destroyed Transform.

My plan is to rebuild m_Renderers from GetComponentsInChildren<Renderer>(true) at two points: right after the old weapon is destroyed, and again once the new weapon is shown, followed by SetVisible(false). I could instead remove and add only the weapon's renderers by hand. Rescanning is simpler, and it picks up whatever the weapon created, including inactive children. In the coroutine I will wait on m_PreviewModel.GetComponent<Wardrobe>().IsBuilt. In setup, the copy from m_Wardrobe will be guarded by a null check. ConfigAnimAndTransform still runs in between, so the existing ordering comment stays true. In the template lookup I will treat a cached entry that compares equal to null (Unity's check for a destroyed object) as a miss, so the template is built again. That lets the dictionary stay static without being cleared in OnDestroy, and the parent comment will be updated to say so.

I should still check what SetVisible and DoRender do with the list, and whether the renderer rescan runs before DestroyWeaponModel has actually taken effect, since Unity destroys objects at the end of the frame. Tests should cover four cases. Swapping weapons must not throw inside DoRender. The new weapon must be hidden outside the preview pass. Setup must succeed when m_Wardrobe is null. Destroying and recreating the manager must produce working templates instead of destroyed ones.